The Skid command handlers show feedback through a scattered set of message helpers. This file uses `ExcepFeedback`, `IsImpossible`, `IsOf_SC` and `GetPhrase`, and sibling handlers use still other names. These helpers appear to do the same thing, which is put a coloured message on an OS console. Having so many names makes the handlers hard to read. It also blocks slimming the messaging API down to its canonical calls.

The handlers should use only the standard display and lookup calls. Every command should still show the same message key, on the same target, in the same colour, and return the same result.

Many branches of this handler end by showing a message and returning a boolean. The display call is chosen almost arbitrarily. The bare-form error uses `MSG.ExcepFeedback` with `OSTarget.SK` and red. The unknown scan argument in the `default` case uses `ExcepFeedback` on `Pupitre.GetCurrentlyUsedOS()` in yellow and returns true. A failed `TeleportDowngradeOp` uses `MSG.IsImpossible`. Several battle and driver guards use `MSG.IsOf_SC`. The warrior-selection failure builds its text from `MSG.GetPhrase("failed")` and then replaces `[NAME]`. Every call passes the same triple of text, target and colour. Only the method name differs, so the names seem to say something about intent that the calls do not actually carry.

The same pattern shows up in the sibling Skid handlers. They use `AffOn`, `AffText`, `Document`, `AffError`, `AffStatus`, `AffWarning` and `AffWord` for display, and `GetTerm`, `GetText`, `GetExpression`, `GetLabel` and `GetPhrase` for lookups. Those files are moving onto `AffMultiple` or `Aff` for display and `GetWord` or `GetSentence` for lookups. This file has to follow so that the other helpers can be retired. I will settle on `MSG.AffMultiple` for every static display call here, because that is already the call the instance path (`skidTrans.AffMultiple`) mirrors. I will use `MSG.GetSentence` for the phrase lookup, since `GetSentence` is already used elsewhere in this file for the "validating " piece.

One alternative is to keep the old names as thin forwarding wrappers inside `MSG`. That would leave the API just as wide and readers just as confused. Changing call sites is also cheap because the argument lists already match. I am not changing any message key, target or colour. I am not touching return values either. Some guards return false after the message, such as the "egret" battle check and the `TryLeaveCurrent` and `TryDive` failures. Others return true, such as the "noScann" default, the "NIGHTMAP" route guard and the dock failures. Those asymmetries stay exactly as they are.

The `using IFSCL.Core;` directive appears to exist only for these older helpers. Once the calls move, nothing in the file should still need it, so I will drop it. I need to confirm that no remaining symbol resolves through that namespace. That includes `MSGcolor`, `OSTarget` and `Pupitre`, which probably come from the other imported namespaces. If any of them live in Core, the directive has to stay.

There are two edge cases. First, a few calls pass an empty string, for example after a failed `TeleportDowngradeOp` and after `TryDocking(true, true, false, false)` fails. I need to confirm that `AffMultiple` accepts an empty string just as the old helpers did and does not throw or print an odd blank prefix. Second, the `[NAME]` replacement only works if the sentence table entry for "failed" contains that placeholder under `GetSentence`, just as it did under `GetPhrase`. If the two lookups read different tables, the warrior name would silently disappear from the message. I still need to check that the two lookups share the same source.

A test should drive each rejecting branch. That means the bare-form error, an unknown scan argument, an attempt to move during a battle or with no driver, failed dock and dive, and the route guard. For each one, the test should assert the displayed key, the `OSTarget`, the `MSGcolor` and the boolean returned. For the selection failure, it should also assert that the warrior's translated name (`nomTraduit`) appears in the red message.